The power measurements do not agree on how they report run status or which sequence mode they are in. Each class uses its own spelling for outcomes such as "complete", "passed", "OK" and "valid", and for modes such as single-waveform or API. This magnetic-property measurement is one of them. As a result, shared code and the UI cannot rely on a single meaning for "the last run succeeded" or "this is a single-run mode". This measurement should report its outcomes and test sequence modes using the same common vocabulary as the other measurements, with no change in when it shows results or links cursors.

At present this measurement tracks its state in mMeasurementStatus using ResultStatus values of its own: Unknown before a run and after ClearResults, Complete when the run succeeds, Failed when it throws or when it falls through to the final return null, and Calculated_NaN when the output is missing or its Mean is NaN. Both the results-panel getter and the plot path build anything only when the status is Complete. Cursor linking does something only when measSequnceMode is SingleWFM or Api. The sibling measurements I am updating alongside this one use Passed/Pending, OK/Cancelled/NoData, and VALID/ERROR/UNDEFINED/NA for the same ideas, and StartCycle/StartMeas, ScopeSync or BATCH for modes.

The problem is that there is no single shared meaning. Code that asks "did this measurement succeed?" has to know which spelling each class uses. I am moving every measurement onto one set: None, Success, Fail, Error, Stopped and NotAvailable for status, and SingleRun and FreeRun for the sequence modes. For this class the mapping is Unknown to None, Complete to Success, Failed to Fail, and Calculated_NaN to Error. SingleWFM becomes SingleRun and Api becomes FreeRun. I am keeping the control flow as it is and renaming only the values. A mapping layer or aliases would keep both vocabularies alive, and the aim is to get rid of the divergence.

There are a few places where the mapping has to stay faithful. The gate in the panel getter and in the plot routine must compare against Success, the same value Execute sets on a good run. If they don't match, panels and plots silently disappear. The NaN/empty-output branch should end up as Error, not Success, so that plotting stays refused. ClearResults must reset to None so that nothing is shown until the next successful run, and its exception path goes to Fail. The final fall-through return null keeps setting Fail. I also need to check that the cursor-linking condition still covers the same two modes the old names referred to, under their new names.

Other files have to move together with this one. The other measurements are changing in the same way, and the enum definitions themselves and any shared callers that switch on these values still need a look, because a missed reference will not compile or, worse, compares against the wrong member. I will also look at whether callers treat Error and Fail differently, since this class now produces both.

Tests should pin down the observable behaviour. After a successful Execute, the results panel and plot calls return content. After ClearResults they return null. When the output is null or its mean is NaN, the status is Error and no panel is produced. When the algorithm throws, the status is Fail. LinkCursorOnScope acts in SingleRun and FreeRun and does nothing in any other mode.